The Go registration wizard's privacy statement link needs to match how the rest of the app opens external pages and reports failures. Today the link is opened with a hardcoded browser launch mode. When opening fails, the error is reported with no hint of where it came from. The link should be opened in the app's usual way. A failure should be handled as it is now, but be traceable to the privacy statement action.

Right now `PrivacyStatementClicked` logs the analytics click and then calls `BrowserUtils.OpenAsync(PrivacyStatementUrl, BrowserLaunchMode.SystemPreferred)`. If that returns false, it calls `ServiceErrorHandlingService.HandleErrorServiceResponse(ServiceStatus.Error)` with nothing else. The account settings screen is also moving to a two-argument `OpenAsync` whose second argument is an identifier and can be null. So I pass `AnalyticsPrivacyStatement`, the same name the click event already uses. That lets the browser helper tie the open to this action, probably for analytics, and the call no longer needs a Xamarin.Essentials launch mode. For the failure path, I pass `nameof(PrivacyStatementClicked)` to the error handler so the report shows its source. What the user sees should not change, but the handler's overload still needs a look to confirm that.

There is also the usings to tidy. `MeltaVo.Core.Extensions` appears to be unused here, so I can remove it, though I should check it really is unused. The Go enums now exist under `Code.Go.Common`, and the new legacy registration interface aliases them. I add aliases for `GoRegisterMissingDataEnum` and `GoRegisterResultEnum` so the names resolve to one type. A test should check that a false result from `OpenAsync` calls the error handler with `ServiceStatus.Error` and the method name, and that a true result does not call it.